The collection returned by GetDefaultAccount() is moving to ordinary collection-style naming, so its old AddOption registration method is going away. RestoreCommand2 still registers its options through AddOption and will stop building. It should register the same options in the same way through the new call. The command's options, their order, masking and enabled state must not change.

In InitializeCommand, RestoreCommand2 builds templates from a PlanFactory. It registers PasswordOption and UserOption through GetDefaultAccount().AddOption, then runs the PlanCommandBase2 default options. After that it disables deletePlan and VersionOption, masks DisplayOption and registers it, runs the CommandBase defaults, and finally calls base.InitializeCommand. Only the method name on the account collection has to change. I keep the order of the calls exactly as it is, because the defaults are added between the explicit options and the disabling depends on them already existing. I also keep the casts to CommandBase and PlanCommandBase2. I could keep AddOption as a forwarding alias so that old callers still compile, but then the collection would have two names for one operation.

Other command classes call AddOption the same way, including PlanCopyCommand, RestoreDatabaseTask and BackupCommandBase. They all move to the new call, and any remaining callers probably need a search. A test should check that RestoreCommand2 still registers the same options in the same order. It should also check that DisplayOption is still masked and that deletePlan and VersionOption are still disabled.